The grabber reads channels, regional numbers and categories from the Sky stream, but it ignores programme guide data completely. The option to grab the EPG exists, yet ticking it does nothing, and no events are ever attached to a channel. I want each channel to carry its scheduled events, with start time, duration, title and summary. Titles and summaries must come out as readable text whether the broadcaster sends them plain or Huffman-coded. The setup log should list each channel's events under it. With the EPG option off, no events should be collected.

Right now `Grab` walks the captured sections and dispatches on the table id. 0x42 and 0x46 go to `ReadSDT`, and the earlier branches handle the other tables it already knows. Anything else falls through. EIT sections never reach a reader, so channels keep empty `Events` collections. `SkyEvent` has no fields to fill anyway. `GrabEPG` is set but unused along this path. The missing piece is an EIT branch, gated on `GrabEPG`, covering table ids 0x4E through 0x6F, so both present/following and schedule tables are caught.

Parsing an event follows the standard EIT layout. The event loop starts at offset 14 and runs until the CRC, four bytes from the end. Each event has a 16-bit id, a start date as a Modified Julian Day added to 17 November 1858 UTC, a BCD start time, a BCD duration, and a 12-bit descriptor loop length at offset 10. I can reuse the existing `Word` and `Length` helpers and add a small `Bcd` and `Time` pair. Inside the descriptor loop I only need the short event descriptor, 0x4D. Its name length sits at d+5 and the name follows. The summary length byte comes right after the name. The service id at offset 3 goes through `ChannelsOf`, so one event lands on every channel sharing that SID. Keying by `EventID` means a repeated section overwrites the entry instead of duplicating it.

Sky's text is the hard part. A string whose first byte is 0x1F is Huffman-coded starting from its third byte, so decoding begins at bit 16. Any other string is plain ASCII. I will keep the code table as data in a text file next to the assembly, one `<text>=<bits>` line per entry, and build a binary tree from it once in the constructor. I considered a dictionary of bit strings, but decoding one bit at a time fits a tree walk better than building prefixes and probing a map. Building the tree once means it is not re-read for every string. I split each line on the last `=` because the decoded text itself may contain an equals sign.

Edge cases: a zero-length string, or a non-0x1F first byte, returns plain text. If the walk falls onto a missing child, meaning a bit pattern not in the table, decoding stops and keeps what it has instead of throwing. Reaching the "STOP" entry ends the string. Trailing padding bits after the last symbol simply run out at `length * 8`. Huffman.txt has to be copied to the output directory, because the constructor reads it unconditionally.

Other changes follow from this. `SkyEvent` needs `EventID`, `StartTime`, `Duration`, `Title` and `Summary`. The setup form's log should print each event under its channel line as start time plus title. The tests need the capture path set once for every test, and the EPG checkbox ticked in the setup-driven grab.

Tests should check that a coded title decodes correctly ("News at Six") and that a plain one is read as is ("Newsnight"). They should check the duration comes out as 30 minutes, and that the log lines are formatted and ordered under the right channels. They should also show that a second `Grab` with `GrabEPG` off leaves every channel without events. That last check probably relies on `Grab` rebuilding channels on each run, which still needs a look.